System-type checks across the workflow and export code compare `getSystemType()` against bare numbers such as 372965377L. This hides what the checks mean and makes a wrong digit easy to miss. They should read as named system types, for example entity reference, with no change in behaviour.

In this file, two places decide whether an attribute is a code reference. Both compare `getSystemType()` to the literal 372965377L and then ask `getEntityToInfo().isCode()`. One also checks the ordering attribute. The other applies when the second-to-last OID in a path is such an attribute and the last one equals 281478465519712L. Nothing near the number says it means "entity reference". The same literal, along with 372965378L, 372965383L and 372965384L, shows up in other files too. There the comments end up saying "system type 372965377" because no name exists for it.

I'll use the named members of `com.hp.ifc.rep.AppSystemTypeEnum`: `stEntityRef` here, and `stEntitySetRef`, `stSearchcode` and `stSimpleValue` elsewhere. I'm not writing file-local constants, because one shared name is what keeps all the sites consistent. Each member must hold exactly the value it replaces, and it must compare against the `long` from `getSystemType()` the same way the literal did, or the branches will quietly change. That still needs checking. The 281478465519712L OID is a different kind of value and stays as it is. A test should confirm that code-reference and entity-reference decisions come out the same before and after.